Panels that the main window drops from its side-bar host are not always cleaned up during UI tests. If a test grabs the main window and switches panels before the periodic cleanup has noticed that window, the removed panels are never recorded. Panels that were recorded but not yet disposed when the UI thread shuts down are also left undisposed. Every panel removed from the main window should be disposed on the UI thread, however quickly the test runs or ends, so tests stay isolated and do not leak controls.

Right now the test UI module finds main windows only inside `ClosedPanelTimer_Tick`. On each tick it walks `Application.OpenForms` for any `fMain`. Windows it has not seen go into `_mainForms`, and a `ControlRemoved` handler goes on every `Panel` in `pnlForms`, so removed children land in `_closedPanels`. The tick then disposes any recorded control that has no parent and is not yet disposed. `Main()` just returns the default `fMain` instance. A test can therefore call `Main()`, press side-bar buttons and swap panels before any tick runs. Those removals happen with no handler attached and are lost. Also, `StopThread` goes straight to `GC.Collect`, `WaitForPendingFinalizers` and `ExitThread`, so anything still waiting in `_closedPanels` is not disposed on the UI thread.

I want to move the per-window hookup into a private helper, `TrackPanels`. It returns early when `_mainForms.Add` reports the window is already known, so repeat calls are cheap and never attach a handler twice. `Main()` calls it before returning the form, so tracking starts the moment a test can touch the window. The timer keeps calling it for windows opened some other way. Making the timer faster would only narrow the gap and would not close it.

In `StopThread` I run one final `ClosedPanelTimer_Tick(Nothing, EventArgs.Empty)` inside the invoked action, before the GC calls. That way leftover panels are disposed on the UI thread. The tick ignores its sender, so passing `Nothing` is fine. A test should switch panels straight after `Main()` and check the old panel ends up disposed. It should also check that calling `Main()` repeatedly does not add a panel to `_closedPanels` twice.